The quest test fixture always starts a battle with no support unit: the battle setup is hard-wired to "no support". That means no test can cover the path where the player borrows a helper from the support list. The battle quest test should be able to start with a chosen support entry, so the friend points gained from that helper can be checked at quest end.

StartBattle runs Home's battle setup the way Home does. It picks the quest and battle and clears m_bQuestSure. It then starts CHome.SetBattleSceneData(-1, false, false), waits for quest sure, and loads the Battle scene additively until the units are initialized. The -1 is the support index, so every battle a test starts has no helper. Anything tied to a taken support, such as friend points, is never reached.

The smallest fix is an optional i_Support parameter that defaults to -1 and is passed through as the first argument of SetBattleSceneData. Existing callers keep the current behaviour without edits. I don't want a separate fixture method, because that would copy the whole setup-and-wait sequence. The index refers to the support list already loaded, so the test has to request it first; the fixture won't fetch it. The battle quest test should fetch the support list with ReqApiSupportList for the guest "gst_gate_rena" and start with support 0. It should then assert, after the win, that FriendPoints on the account is 5, the guest gain. The existing AP, exp, drop and unlock checks stay as they are. I should also check that an index with no loaded list is handled by SetBattleSceneData rather than assumed.